Several identifiers across the kitchen game scripts are misspelled or inconsistently cased. Examples are `notMatchedITem` in the table and plate managers, and `animationImageNUmber` and `decreasRation` in the pane script. They make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In TableManager, `PlaceItemOnOriginalPlaceTM` takes a parameter named `notMatchedITem` and passes it to the item's `ItemDrag.PlaceItemOnOriginalPlace`. PlateManager has the same misspelling in `PlaceItemOnOriginalPlacePM`. Pane has two more: `animationImageNUmber` in `playFlipAnimation`, and `decreasRation` in the fade-out coroutine. That second one sits right next to `decreaseRatio`, which is easy to confuse with it. I am renaming them to `notMatchedItem`, `animationImageNumber` and `decreaseStep`. "Step" describes what the value is, the per-tick amount subtracted from `decreaseRatio`, and it no longer looks like a typo of its neighbour.

These are all parameters or locals, so no caller, inspector binding or serialized field depends on the names. The method names themselves, including `itemHasBeenDropedTM`, are public entry points that other scripts or scene events may call, so I leave them alone. Each rename has to replace every use inside its own scope, or the script will not compile. There is no logic to test. A clean compile, plus a quick play-through of the flip and the fade, should show nothing has changed.